Redoing an undone item creation in the editor brings the row back in the list view, but the item does not return to the game's item collection. The list and the game data then disagree. Redo should restore the item in both places.

Redo in this item-creation command logs its start and then builds a ListViewItem for the stored `this.item`. It never puts that item back into `editingModelFactory.CurrentGame.Items`. Undo presumably takes it out of the game, so after an undo and a redo the row is visible but the game no longer holds the item. I add the same `this.item` back to `CurrentGame.Items` before the list view code runs. I re-add the stored instance rather than creating a fresh one, so the list row's tag and any later Undo still point at the same object. The magic create and delete commands need the same kind of fix.

Action, Undo and Redo also become overrides. The command base type is probably turning into a class with virtual methods, so every command has to change with it. A test should run Action, Undo and Redo through the dispatcher and check `game.Items.Count` after each step: 1 after the action, not 1 after undo, and 1 again after redo.